When a user session's data is replaced, either by calling Deserialize with a saved stream or by restoring it with RestoreSessionDatasource, the new data is cut off from the session's other machinery. Event listeners registered on the session stop getting change events. Topic status changes, such as marking a topic visited, go to the old, discarded data, so reading the value back from the session does not show them. After a restore, the session should behave as it did before: value changes should reach its listeners, and topic status should be recorded in the data the session now holds.

In the constructor, the session datasource is created and added to datasourceList. The eventManager is attached to it as a listener, and a DefaultTopicStatusManager is built around that same instance. Deserialize and RestoreSessionDatasource both remove the old datasource from the list, construct a new SessionDatasource from the text, and add it. They do nothing else with the new datasource. The comments even say the event manager is not attached to the replacement and that the topic status manager keeps the original instance. So after either call, SetValue on the new data fires no events to the eventManager, and SetVisited writes into the stale datasource. That is the bug.

The fix is to do in both replace paths what the constructor does for the initial datasource. That means calling sessionDS.AddEventListener(eventManager) and rebuilding topicStatusManager over the new sessionDS. I could also redirect the existing topic status manager to the new datasource, but DefaultTopicStatusManager probably takes its datasource only at construction, so making a fresh one is the simplest match for the constructor. Listeners registered on the session likely live on the eventManager, so they carry over without being added again. Deserialize ignores a null stream, and in that case the old datasource and its wiring stay as they are. RestoreSessionDatasource still assumes the schema is "cate". I'm leaving that alone, and the comments need updating so they no longer describe the old behaviour.

The test should register a counting listener on the session before Deserialize. It should then check that a SetValue after Deserialize raises exactly one event. Next it should call RestoreSessionDatasource with the same saved text and call SetVisited through the session's TopicStatusManager. It should then check that the count reaches two and that cate/Topic.Visited.T1 reads "1" from the session.